The admin validation routine in UserAccountManager always reports success, even when a numeric field cannot be parsed. The error is swallowed, so bad input gets through silently. It should report failure with an invalid-number resource key, so callers can reject the input and show a proper message.

Right now the method sets retVal to true and localResourceKey to an empty string. It then runs three separate try blocks, each with an empty catch. The existing comment already admits that retVal is never set to false and the key stays empty. Any exception from parsing a numeric field is thrown away, and callers always see success. The fix is to set retVal to false and localResourceKey to ServiceCodes.InvalidNumber.ToString() inside each catch. I'll also rewrite the comment so it describes that behaviour.

I'm keeping the three try blocks separate rather than merging them into one, or into TryParse calls. That way every field is still attempted, and the change stays small. If more than one field fails, the last failure sets the key, but all of them use the same InvalidNumber value, so the result is the same. Callers that check the return value probably need a look to make sure they handle false. Tests should pin down four things: valid numbers give true with an empty key, and each malformed field alone gives false with InvalidNumber.